Several public method names are misspelled: EditorUtilities has ToogleSelectionToList and ToogleSelectionBlockQuote, and the snippet definition type has SaveSate. The snippet dialog also has a button handler named ShowPSnippetHelpButton_Click. These typos make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

The editor command handlers ExecuteFormatTaskList, ExecuteFormatUnorderedList, ExecuteFormatOrderedList and ExecuteBlockQuote call EditorUtilities.ToogleSelectionToList and ToogleSelectionBlockQuote. Both are typos for "Toggle". The same kind of slip shows up in SnippetDefinition.SaveSate, in the doc comment of ModifySelectedItem that refers to it, and in ShowPSnippetHelpButton_Click. I'll fix all of these in one pass so the spelling is consistent everywhere.

This is a pure rename. The toggle logic, the list and quote transforms, and the snapshot and restore behaviour all stay the same. Since these are compile-time C# identifiers, every call site must be renamed at the same time. The compiler will catch any call I miss, except ones in XAML. The help button handler is probably wired through a Click attribute in the dialog's XAML, and that reference needs a check: a leftover old name would fail at build or load time rather than being obvious in C#. I should also search the project for any other references to these names, including other uses of SaveSate. No new tests are needed beyond confirming that the build succeeds and the list, quote and snippet-help commands still work.